This IPC dialog test starts from whatever global NorteRen exception options are already set. Options left behind by another test, such as an exception filter, can change which dialog appears. The test should run against known default options so the result does not depend on test order.

Right now the test takes ExceptionHandler.CurrentNorteRenOptions and copies it into a saved NorteRenOptions so it can restore it in the finally block. It then changes a few fields in place: ExceptionDialogType, the edoShowInDetailedMode flag, and AutoCloseDialogSecs. Any other setting that an earlier test left on the shared object stays in effect. An exception filter is one example, and it could change or suppress the dialog this test expects. Saving and restoring only protects the tests that run after this one. It does nothing for this test's own starting state.

I'll take the options from Report.Fresh() inside the try, after the listener reports "listening", and drop the save and restore. That depends on Fresh installing a clean instance and probably leaving cleanup to itself or to the next caller. I still need to confirm that it resets the current options. The finally block then only kills the listener. The test should show the same dialog whether it runs first or after tests that set filters.